The scene-loading update loop in ResourceLoader names its dictionary loop variable `tmp`. The method already has several real temporary collections (`tmpSceneAsyncOpDict`, `tmpLoadCompleteDelegate`), so the name suggests the entry is another scratch container, which it is not. This makes the code harder to read. The variable should get a name that says it is a key/value entry of `m_sceneAsyncOpDict`. Behaviour must stay exactly the same.

The loop walks `m_sceneAsyncOpDict`. For each entry it reads the AsyncOperation. If `isDone` is true, it looks up the completion delegate in `m_sceneLoadCompleteDelegate` and queues it in `doneDelegates`. Otherwise it copies the key and operation into `tmpSceneAsyncOpDict`, and copies any delegate into `tmpLoadCompleteDelegate`. The loop variable is `tmp`, and it sits right next to the two `tmp`-prefixed dictionaries that hold carried-over state. Reading `tmp.Key` and `tmpSceneAsyncOpDict.Add(...)` on neighbouring lines is easy to misread as one collection feeding itself.

I'm renaming the variable to `pair`, which says what it is: a KeyValuePair from the dictionary being iterated. I considered renaming the temporary dictionaries instead, but whatever follows this loop probably refers to them, so that change would reach further. Renaming only the loop variable keeps the change inside the loop, and every use is in its body. Nothing else has to change. This is a pure rename, so the existing scene-load behaviour is what any test should keep pinning down: delegates fire only for finished operations, and unfinished ones carry over with their delegates intact.